Across the UI test classes, every dialog handler repeats the same inline "record the window's caption in Avisos, then close it" step. A few tests go further and run their own timer loops to dismiss modal windows. This duplication makes the behaviour easy to drift between tests. I want one shared way to note and close an unexpected window, used by every test class.

In this test class, several handlers given to Dialogos end their branches with `Avisos.Add(D.Text) : D.Close()`. The same line appears in the Arquivo, Camadas, Rede, Resultados and FrmPrincipalEventos tests. CalculaAlocaTests and ProjetoTests each build their own Windows.Forms.Timer that scans Application.OpenForms for modal forms, notes each one and closes it. That duplicates what Dialogos does, except that Dialogos ticks every 100 ms rather than 200, also checks visibility and disposes its timer in a Finally block. I'm putting a small Anota(Avisos, D) helper next to Dialogos in BancoDeTeste. Each of these fallback branches becomes a call to it, and the two hand-rolled timers go through Dialogos too.

I'm keeping the helper this simple, taking the list and the form, rather than one that builds the whole handler. The handlers here mix specific answers (clicking botCancelar, botOk or botSair, or calling Preenche) with the generic fallback, so only the fallback should be shared. Behaviour must not change: the caption is recorded before the close, so existing assertions such as Assert.Empty(Avisos) and Assert.Equal({"Resumo Resultados"}, Avisos) should still hold.